Leaving a level early can wrongly count as a win. If a level needs both a clock to run out and a gem target, and the gems are already collected, loading another level before the clock ends fires victory. Also, when a level opens its objectives window at start, the window can lack the objectives text, such as "0 from 25". Neither should happen: a level is won only by meeting all its goals, and the start window should list them.

When a sub-condition is removed from VictoryConditionComponent, the code re-sorts the objectives and then at once calls UpdateVictoryConditionsObjectivesText and UpdateVictoryState. During teardown the time-ended sub-condition can go before the gems one. The gems goal is then judged alone, it is met, and victory fires as the level unloads. AddSubCondition already defers this work: it clears `initialized` and lets the next running LateUpdate rebuild the text and the state. I'll make removal do the same. A level being destroyed never reaches that LateUpdate, so its leftover goals are never judged. That is simpler than adding a separate "tearing down" flag. A live level that really loses a sub-condition still gets rebuilt at its next running LateUpdate.

The objectives window has a related ordering problem. ShowObjectivesInfoWindowComponent opens it in Start. That is probably before the objectives text has been built in a running frame, and the window pauses the game. I'll turn Start into a coroutine that yields one frame before it triggers the GUI model action. I'll add two tests. The first loads a level that needs 20 seconds plus 5 gems, adds 5 gems, runs one second, reloads a level, and checks that no end event fired. The second checks that the user control state is ObjectivesWindowUserControlState and that the window text contains "0 from 25".